On printed kiosk card receipts, the centered signature and transaction lines are centered on the value column left over from the section before, not on the page. They come out off-center and unlike the header. Drawing objects used while printing receipts and resizing images should also be released promptly, so the long-running service does not accumulate GDI handles.

The payment-info section takes its centered lines' X from line.X. On entry, line.X holds the value column X set by the previous section. The comment even says these lines are centered about that X. So the merchant ID and related centered lines land wherever the earlier column happened to be, not in the middle of the page. The header centers on the page, so I should center these on printWidth / 2 too. I won't try to reset line.X, because later code may still depend on it. labelTransValLeftX already derives from printWidth, so it fits the same approach.

While I'm in these methods, the StringFormat objects each method creates are never disposed. I'll dispose them before returning, and I'll do the same in the patient-name printer. The image resize leaks the Image and Bitmap when an exception occurs, so those need to be disposed in a finally block. A test should check that the X of the centered lines equals half the print width, no matter what line.X was on entry.